The payee picker form and the payment screens each carry their own code for loading saved payees ("AccountFriend") and payment purposes ("FundPurpose") from local files into the shared data pool. UI forms should not own this data loading. The screens, and the client test that checks a new payee was saved, should simply use what the data pool holds under those keys.

Right now `FrmPubCrAcct.LoadAccountFriend` and a private `LoadFundPurpose` in one of the FundSettle screens each do the same job. They look up the pool key, and if it is empty they build a `csDataImport` with a fixed head string. They point it at `pubDataPath.DataPath` plus a .txt name, load the file if it exists, and store the result in the pool. A missing file gives an empty list. Two screens and a test call the picker's public static method, so a picker form has become the owner of payee storage. I am taking both loaders out. The callers will read `DataPoolObj.GetDatabyKey("AccountFriend")` and `GetDatabyKey("FundPurpose")` directly, with a hard cast to `csDataImport`, and the test will read `DataPool.DataPool.Instance` the same way.

The cost is that nothing in these files guarantees the entries exist any more. If the pool has not been filled, the cast gives null. `FriendAcctobj.SaveToFile` and `LoadPurpose` would then fail, and so would the test's `getIndexByFilterStr` check. I still need to confirm where the pool gets these keys at startup, and whether the empty-list case for a missing file is kept there. The client test should pin down that the pool entry exists and holds the newly paid account.